When a mod is published or updated to the Workshop, the change notes the author types in the publish panel are dropped: they never reach the Workshop item. Authors expect those notes to appear in the item's change history so subscribers can see what each update changed. Publishing should send them along with the rest of the update.

PublishMod already takes a changeNotes parameter, but the call to SteamUGC.SubmitItemUpdate passes only the file id, title, description, the mod tag, the encoded metadata, the visibility, the folder and the optional thumbnail path. The notes are accepted and then ignored, so the Workshop item records the upload with no notes. The fix is to pass changeNotes as one more argument to SubmitItemUpdate, after the thumbnail. SubmitItemUpdate probably already accepts a notes argument; that needs a check. Routing the notes through a separate call would mean a second round-trip and a window where the item exists without them. I also update the summary comment so it lists change notes among what gets uploaded.

An empty string is the likely case for new items and should pass through unchanged; how Steam treats it still needs a look. The publish test should check both the visibility and that the item's latest change note equals the text typed into changeNotesIpt, here "Friends first".